The status enumeration this task reads has been revised. Cancellation is now reported as a general interrupted-process warning, and several statuses the task still names no longer exist, so status handling is out of step with it. Cancelled runs must still be recognised as cancelled, and handling should cover only statuses that still exist.

Today the status switch treats eStatus.CANCELLED as a cancellation: it takes _cancelLock, sets _codeCancelled and returns true. It also has cases for BROKEN_OBJECT_HIERARCHY and an INFO flag check. HandleIssues lets three rename- and migration-related statuses through. For DUPLICATED_OBJECT_IDENTIFIERS it calls StateMachine.Instance.EnumObjects() and then fails the task. Those members appear to be gone from eStatus, and interruption now arrives as General_InterruptedProc_Warning. I keep the cancellation path and only swap which status triggers it, so the _codeCancelled locking stays as it is.

I drop the obsolete cases rather than mapping them to guessed replacements. HandleIssues then fails on every status it receives. The Error flag check and the final null still handle anything the switch misses. That means the re-enumeration on duplicate identifiers disappears. I should check whether anything else relied on it, and look at other uses of the removed members across the project.

A test should pin down three things. An interrupted-process warning marks the task cancelled and returns true. Success returns false. HandleIssues returns true for any status.